After a duel started from another player's card ends and the player returns to the main city, the other players' name plates are missing. The city should look as it did before the fight, with each other role standing under its name plate again.

OnLoadingEnd in PlayGroundMgr runs when the main-city loading finishes. It gets the name panel through FrameManager.FM.LoadUIWithName("MainCity/PanelPlayerNames", ...) and then starts DelayLoadPlayers, which spawns the other players a second later. The end of a fight hides every frame. LoadUIWithName probably hands back the existing, still hidden panel object rather than making a new active one, so after the duel the plates never appear. Activating the returned object with SetActive(true) right after loading covers both cases: a fresh load and a reused, hidden panel. The method's later code that hides the panel when the main UI isn't loaded yet still runs after this, so that hiding is unaffected. Doing it here is simpler than tracking which frames the fight hid.

The doc comment needs to say why the panel is shown again. The city duel test should run at level 20 and check the enemy card's level. After the return to the city it should wait for PanelPlayerNames/PlayerHead to be found.